The Phoenix boss no longer builds or runs. It still finds the player and the current quest through accessors that have since been renamed. It also relies on state and helpers that are never declared. These cover the crouch and strafe values restored on attack, the storm's bird sound, the boss music that makes the weather chase the player, the timer for letting go of a player stuck on its head, spline speed easing, its turning acceleration, and choosing which threshold sound to play.

The bird needs to work again. A quest's bird settings should drive its pendulum. Its flight sounds should step through their thresholds as speed and altitude change. The weather should chase the player while the boss music plays.

Right now `Awake` hands the bird its rider through `SetPlayerOn(GD.player)`. The music-priority block reads `_player.quest.progress.currentQuest.birdMusicPriority`. The player's quest data now lives on `QuestHandler`, which carries a `progress.currentQuest` that is set whenever a quest is added. So the priority check has to go through `_player.questHandler`, and the player has to come from `Player.Instance`. I still need to confirm that `Player.Instance` is the accessor everything else uses now. The rest of the class also refers to members that nothing declares, so I'm adding them as public fields. Tooltips go on the ones a designer sets in the inspector: the stored timeline height, the storm's `MasterAudioSound`, the `BossMusicController`, and `bufferDetach`.

For the speed easing, I keep the target and origin of both the spline speed and the downward speed as plain floats. Then whatever drives the `SplineFollower` (its new `offset.z` for the downward part) can lerp between them. I prefer storing the endpoints over nudging the follower's speed directly, because an ease interrupted halfway can then restart from wherever it currently is.

Angular acceleration goes in `LateUpdate`. By then the spline follower has rotated the transform for the frame. I take the angle between `_lastRotation` and the current rotation, divide it by `Time.deltaTime` to get degrees per second, and subtract the previous speed and divide by `Time.deltaTime` again to get the acceleration. If `deltaTime` is zero or negative I return early, because a paused frame would otherwise divide by zero. There is a known quirk: `_lastRotation` starts at identity, so the very first frame can report a large spike. Anything that reads `angularAcceleration` should probably ignore the first frame or two.

Threshold picking becomes a function that returns the new index, rather than more logic inside `ThresholdBasedSounds`. That makes it usable from the ref-index path and also testable on its own. It starts from the current index, clamped into range. It then walks up while the value reaches the next sound's threshold and walks down while the value falls below the current one's. Walking from the current index handles jumps across several thresholds, and in the common case it costs almost nothing. One edge case: with an empty array the clamp lands on -1 and the function returns it. I need to check that callers never pass an empty array, or that they guard against it.

Releasing the rider only clears `playerInventory.isStuck`, and it does nothing when there is no `_player`. That matters because the bird can fly with nobody on it. I should check that `playerInventory` is always present on the player.

The test I'd rely on spawns a phoenix with no rider but with a spline follower and threshold sound arrays, then steps the loop. It should pin several things. The altitude sound steps up to the second threshold entry. The speed sound group is playing. The weather manager reports `WeatherChase`. The bird's damage output is set to a very large value. Finally, after the speed change is made very fast, the spline speed eases to zero and the altitude index drops back to the first entry. That last step covers easing and stepping down in one pass.